There is no test showing that a mini-game score counter bound to a player's server variable actually updates when that variable changes. A room script can add a "ui_score" counter whose value comes from a player variable such as "stars". It should show 0 while the variable is unset and then follow later changes. Without a test, that behaviour can break and nobody will notice.

The Room006 tests already start a GameServer, drive a PlayerRun client and make zone calls. I want one more Fact that covers the score counter from end to end. The player logs in with a deeplink to area 1 and waits until its name tag is rendered, so it is surely in the room. The zone then sends actor actions to "area_1_0" with a single ui_score "add" action. That action uses score_type "counter", binding_target "1001" (the player's user id, probably) and server_var_value "stars". I check the label under Panel_MiniGameHolder/scorePrefab in the screen dump rather than guessing at internal state, because the dump is what the player really sees.

Two edge cases matter. The first is the starting value when the variable doesn't exist yet, which should read "0". The second is the follow-up after zone.SetUserVariables sets stars to 3, which should read "3". For the second check I wait with an "until" on the exact text line before taking the final screen. The label might update a frame late, so this avoids a race. I also assert that SendActorActions and SetUserVariables return true, so a failed send shows up clearly rather than as a confusing missing label. No production code changes with this test.